The product import in the sync tool no longer builds against the current core contract. The enum members and error codes it uses (the Enabled/Disabled override modes and the OperationFailed error code) appear to be gone, and the default cost price field is no longer referenced through the external product model. The import needs to compile again and behave as before: the same override semantics for variant and instance support, the same cost-price rules, and a sensible error when a phased-out replacement product cannot be resolved. Import behaviour for customers must not change silently.

Right now the code that builds the product update command uses `OverrideMode.Enabled` when a variant template change arrives. It maps `SupportProductInstances` to `Enabled` or `Disabled`. It checks whether the default cost price column was modified via `nameof(ExternalProduct.DefaultCostPrice)`. When the phased-out replacement product can't be found, it reports `ErrorCode.OperationFailed`. The neighbouring files show the same pattern breaking. There, `Enforced`, `NotFound`, `OperationFailed` and `GetResultCode.Ok` have to give way to `Yes`, `NotExists`, `InternalError` and `Success`. So this is probably a contract update that renamed enum members, not something local to this file.

The mapping is mostly mechanical, but I want it to keep the meaning. Forcing variant support on when a variant template is set becomes `OverrideMode.Yes`. The instance-support ternary becomes `Yes` for true and `No` for false. The `(Optional<OverrideMode>?)null` fallback stays, so an untouched field still sends nothing. For the error code I pick `InternalError`. The other action files use it for their general failures, like the reset of not counted products. `NotExists` would also fit a lookup miss, but it is used elsewhere for barcode conflicts, and I'd rather keep unresolved-dependency failures consistent with the generic failure path. The message text "Product … cannot be resolved" stays as it is.

The cost price part is the one that needs care. `IsFieldModified` takes a string key, and `nameof(ExternalProduct.DefaultCostPrice)` only produced "DefaultCostPrice" because that property existed. The column is probably now identified through the supported-columns constants, the same way `BarCode` and the variant cost/barcode columns are handled in the other files. So I'll switch to `ProductImportSupportedColumns.DefaultCostPrice`. I still need to check that its value matches the key under which the modification info for that column is recorded. If the strings drift apart, `DefaultCostPrice` would never be populated, and `CostPrice` would be sent even when the default column was the one that changed. The exclusivity stays the same: `CostPrice` is sent only when `CostPrice` changed and `DefaultCostPrice` did not, and `DefaultCostPrice` takes `source.CostPrice` whenever its column is marked modified.

The using cleanup is partly hygiene and partly necessity. Several of those namespaces (the entity provider, complex sync filters, invoice export, the API entities namespace) are unused here. Some may no longer exist after the contract move. Dropping them keeps the file compiling and makes the real dependencies clearer. I'll keep `Response`, `Result`, `Units`, `Extensions`, the service clients, `Properties` and `BaseClasses`, since the command construction still uses `Length`, `Optional` and `Error`.

This also touches other places. The main import class compares `OverrideSupportProductVariantsMode` against the override enum and checks the default cost price trigger at `OrganizationalUnitId == -1`. The variant update path uses the variant column constants. The product instance import switches to `GetResultCode.Success`. All of them have to move together, or the build stays broken. There may be more places, so I'll search the whole project for the old member names.

Tests should pin these down. With only the default cost price column modified, the command should carry `DefaultCostPrice` and leave `CostPrice` null. With only cost price modified, the reverse should hold. A changed variant template should set variant override mode to `Yes`. `SupportProductInstances` true or false should map to `Yes` or `No`, and an unmodified field should send nothing. An unresolvable phased-out replacement should return null and add an `InternalError` naming that product.